The profile UI code uses unclear or inconsistent local variable names. One is the misspelled `ressource`, which holds the avatar's URL image component. Others start with a capital letter, like `VideoButtonView` and `ToDelete`. This makes the code harder to read and against C# conventions. The names should be clear and camelCase, with no change in behaviour.

In this method, the local `ressource` holds the `UIURLImage` component fetched from `userButton`. The code sets its `OnImageReady` callback to size the texture into `userButton.avatarImage`, then calls `LoadImage(user.avatar, $"users/{user.id}")`, but only when the component exists and `user.avatar` is non-empty. The name is misspelled and says nothing about what the variable is for. I'm renaming it to `avatarUrlImage`, which names both the component type and its role. I'm keeping it a plain local rename rather than restructuring the callback or extracting a helper, because the aim is readability only.

The following-user view has the same `ressource` pattern and gets the same name, so the two stay consistent. In the video list, `VideoButtonView` and `ToDelete` become camelCase locals. Each rename has to cover every use inside the method. That includes the `AddListener` calls and the `Video` initializer, where the field is also called `videoButtonView`, so the code should compile and behave exactly as before. No new test is needed. Existing behaviour, such as avatars loading into the buttons, should simply be unchanged.